When Groups is on, Drop should treat every object that shares a group as one rigid body, including objects tied together through a nested group. Today an object in several groups is keyed only by its own lowest group index. Because of that, a nested group and its outer group can fall as separate bodies and come apart. The other grouped commands have the same issue and should behave the same way.

Right now DropCommand builds each object's key from its own GetGroupList: "g" plus the lowest index, or the object's Id when Groups is off or the object is ungrouped. Take an object in groups 3 and 5 that sits next to an object only in group 5. They get different keys, "g3" and "g5". So a nested group splits from its outer group and each part gets its own shift. One sibling command already merges keys while it walks the objects, but its bookkeeping is fiddly. The rest copy the same lowest-index rule that Drop uses.

I'd rather put one shared helper, Mover.GroupKeys, in all of them. It first runs a union-find over the group indices of the selected objects, and then keys each object by the root of its lowest group. That root is the lowest index in the joined set. Ungrouped objects and the Groups-off case still key on Id. Because the join uses only the passed-in objects, two groups count as joined only when selected objects link them, each object sharing a group with the next. A test should cover three objects in groups {3}, {3,5} and {5}, and it should expect them to end up in one body.